The comprobante reports built on the SAT header book gComprobanteSATENC do not work. Both the list of comprobantes by type and the detail of comprobantes for one RFC select the issuer and receiver name columns, NombreEmisor and NombreReceptor, and the book does not appear to carry them. The reports need to return the data the book actually holds: module, RFCEmisor, RFCReceptor, UUID, Fecha and Total, with the same filters and ordering as now. The class documentation should also describe the book's columns correctly.

Two scripts here read the book. The private Comprobantes builder is used for the by-type listings and filters on TipoDeComprobante plus a caller-supplied RFC filter. GetScriptsConcentratedDetails uses @ORIGINTYPE to pick comprobantes issued by @RFC or received by it. Both select RFCEmisor, NombreEmisor, RFCReceptor, NombreReceptor, UUID, Fecha and Total, and both order by Fecha. The class summary lists the same name columns. The problem is that gComprobanteSATENC probably has only UUID, Fecha, the two RFCs, Total and TipoDeComprobante, so any query that names the name columns fails.

I could try to get the names by joining a catalog of taxpayers. I could also return empty aliases named NombreEmisor and NombreReceptor so the result keeps its current shape. I don't know of a reliable name source for this book, and empty placeholders would only hide the gap. So I am dropping the two columns from both selects and correcting the summary. The WHERE clauses, the @MODULO and @CURRENTARTICLE prefixes and the ORDER BY Fecha stay exactly as they are. Because Comprobantes is shared, every caller of it gets the narrower column set.

The main risk is downstream. Any grid, DataTable mapping or report layout that binds to NombreEmisor or NombreReceptor by name will now break. Anything that reads columns by ordinal position will shift, because RFCReceptor moves from the fourth column to the third in the by-type listings and from the fifth to the fourth in the detail. I still need to look at those consumers. A test should generate each script and check that it names none of the name columns. It should run each script against the book for both @ORIGINTYPE values, 1 and 2, and check the returned columns and their order.